AddRange and InsertRange on this dynamic-object list take an IEnumerable<object>, but they fail with ArgumentNullException for most ordinary inputs. AddRange rejects a List<object> even when it holds only records, and InsertRange accepts nothing except an actual List<DictionaryDynamicObject>. Any sequence of records passed as objects should be added or inserted, so callers do not need to build a list of the exact concrete type first.

Both methods convert the whole collection with a single "as" cast. AddRange casts to IEnumerable<DictionaryDynamicObject>, and InsertRange casts to List<DictionaryDynamicObject>. Because List<T> is a class and is not variant, a List<object> or an array of object fails the cast even when every element is a record. The cast yields null, and base.AddRange or base.InsertRange then throws ArgumentNullException. The comments even record this behaviour, so it is a known limitation rather than an accident.

I plan to cast each element instead, using collection.Select(o => o as DictionaryDynamicObject), and to materialise the result with ToList before handing it to the base method. Materialising also means the source is enumerated only once, before the base list changes. The element-wise "as" adds a new tolerance: an element that is not a DictionaryDynamicObject becomes a null entry instead of throwing. A null collection still throws ArgumentNullException, now from Select rather than from the base call. I will update the comments to say this, and the file needs System.Linq in scope.

Tests should cover these cases:
- a List<object> of records is accepted by both methods
- an object[] is inserted at the given index
- a non-record element ends up as null
- a null argument still throws ArgumentNullException